The child-device update task no longer builds. Several of its calls pass named arguments that the methods they call do not declare. This affects the identification-data check, the wait on the per-device update procedure, the data-context updates for child and network devices, and the coordinator programming step. The same mismatch shows up in sibling tasks such as the child-link task. The task should compile again and keep its current behaviour: check identification against one device, report state changes during each update, and save the device and the coordinator with the intended flags. A few unused namespace imports should also go.

The update task gets identification data with CheckIdentificationData(checkSystemIdentifier: 1, controlCoordinatorEnabled: true). It waits on the UpdateChildDevice procedure with a stepCallback lambda that logs each change of InternalState. On the UI thread it clears NeedUpdate and calls _dataContext.UpdateChildDevice(device, updateDatabaseProperties: true, touchModificationDate: true). For the coordinator it makes the same kind of UpdateNetworkDevice call and then ProgramLocalNetworkDevice(..., updateDatabaseProperties: true). The compiler rejects every one of these argument names. The called methods now use requiredNumber/checkDeviceNumber, internalStateChangedCallback, notifyCollections/updateSiteTimestamp and updateLastModifications. The call sites have fallen out of step with those signatures.

I'll rename the arguments at the call sites and keep them named. I won't rename the method parameters back. The link task and the network-device tasks probably already depend on the current names, so changing them would spread the breakage. Switching to positional arguments would also silence the compiler, but a row of bare true values hides what each flag does. I'll keep the same values (1, true, true) so the intent stays the same. The part that needs care is the meaning behind each old name. I'm reading updateDatabaseProperties/touchModificationDate as notifyCollections/updateSiteTimestamp on the data context, and updateDatabaseProperties on ProgramLocalNetworkDevice as updateLastModifications. I should check that each of these really does what the old name suggested, and not just check that it compiles. The stepCallback becomes internalStateChangedCallback. That matches what the lambda already does: it acts only when pspd.InternalState differs from lastState.

The using directives for DIL.Utilities, Communication.BaseInterface and Tasks.Parameters look unused now. I'll remove them and let the build confirm it. Removing one could matter if an extension method comes from it. The sibling files need the same work. In LinkChildDeviceTask that means the CheckIdentificationData and WaitUntilProcedureStep names, the UpdateChildDevice call, and qualifying Channel through Communication.Channels. UpdateLastModifications probably wants an explicit isConfigurationStateActive in every caller, including the two network-device tasks. I still need to check that it is truly required and which value each caller should pass.

The first test is a clean build. Beyond that, a test of the update path should confirm three things. A programmed device ends with NeedUpdate false and is saved with both data-context flags set. The coordinator has NeedProgramming cleared and is programmed with last-modification updating turned on. The state-change callback fires once for each new InternalState and not for repeated ones.